The SMU calibration pane misbehaves in two situations. When it is refreshed with a calibration that has fewer slot rows than before, and the highlighted row no longer exists (for example, row four is selected and the new instrument has only two modules), the refresh fails when it tries to restore the selection. It should simply list the rows that exist. Also, when the auto calibration, full range calibration and slot-list switches are set from a worker thread, the controls are touched off the Windows thread. They should change on the UI thread.

In `Refresh`, the pane saves the selected index, rebuilds the rows through `items.Refresh`, and then sets `listViewSlots.Items[selectedIndex].Selected`. The only guard is `selectedIndex > -1`, and the comment admits it assumes the new list has at least `selectedIndex + 1` rows. With a smaller calibration the indexer is out of range and the refresh fails. I'm adding an upper bound: restore only if `selectedIndex < listViewSlots.Items.Count`, and otherwise select nothing. I considered clamping to the last row, but that would highlight a slot the user never chose. Selecting nothing is the honest result, and the comment should say so. The ordering note, that the selection must be restored after `items.Refresh`, still holds.

The `AutoCalibrationCbCheck`, `FullRangeCalibrationCbCheck` and `ListViewSlotsSwitch` setters call `CheckCb` and `EnableListViewSlots` directly, so a caller on a worker thread touches the controls from that thread. I'm routing these setters through helpers, `checkCb` and `enableListViewSlots`, that marshal onto the control's thread when needed. Doing this inside the pane is better than asking every caller to `Invoke`, because the setters are the pane's public surface. I still need to check that the helpers work when the handle already exists and also when it doesn't. Whether the call blocks or posts also matters, because the test waits only until the worker exits.

For tests, one test shows the pane with the usual four-module instrument, selects row index 3, and refreshes with a `SimB1500A` that keeps two modules. It asserts two items and no exception. The other test sets all three switches from a worker thread while pumping messages. It records the thread id in both checkboxes' `CheckedChanged` handlers and in `ListViewSelectedIndexChanged`, and asserts that there was no failure and that all three recorded ids equal the UI thread's id.